The in-game command menus do not work. The main menu, the member, hangar and plane-sort menus, the compose menu and the character and lost-plane command menus cannot be drawn or used: drawing a menu throws "not implemented", and pressing a button on one does nothing useful. Opening the lab menu also crashes because enabling its rows is not implemented. Players should be able to move through each menu, see the rows they cannot pick greyed out, and open the matching screen with a confirm or a tap. Pressing return should close the menu. These menus are the main way around the game.

Right now `DrawMenu` and `UpdateLaboMenu` both throw `NotImplementedException`. The update path has no branch for the command-menu types, so types 2 to 6, `TYPE_COMPOSE_MENU`, `TYPE_LOST_COMMAND_MENU`, `TYPE_CHARA_COMMAND_MENU` and `TYPE_PLANE_SORT_MENU` fall through to `_update2()`. Each of these screens is a list in `menus_`. Each row holds a menu id and a flag, and -1 in the flag marks a row that cannot be picked. What is missing is a shared way to turn an id into a label and a target dialog, plus the drawing and the input handling.

I want two parallel static tables indexed by menu id: one with the label and one with the dialog type to open. Where an id opens nothing, its type is -1. A switch in the update loop would also work. But the draw code needs the labels too, and tables keep label and target in one place, which the id-based `AddMenu` scheme already suggests. The two arrays must stay the same length and stay aligned. Several ids are empty strings and never used. The sort ids such as 名前順 and レベル順 open no dialog. For those, picking the row pops with the id itself, because the opener reads the chosen sort from `result_`.

In the update branch I have to call `SetSoftlabel()` on the first frame myself, since these menus leave `Init` before it runs. I'll key that off `frame_++ == 0`. After that, `ScrollControl(n, n)` drives the cursor. On A, a greyed row simply returns true, with no sound and no pop. Any other row plays `MENU_SELECT` and then either pops with the id or pushes a new `SubForm` of the mapped type. The new form's `text_` is the label, and `chara_` and `airplane_` carry over. The return soft key pops with -1. If `menus_` is null or empty, n is 0 and A does nothing, which guards the index.

`DrawMenu` handles three layouts, with rows 25 pixels apart. Style 0 is a plain column at `x_ + 4`, `y_ + 8`. Style 1 is a window titled with `text_`, with the rows placed from the rect that `DrawWindow` returns. Style 2 is a column rising upward from `y_`, and it writes each row's y into `list2_`, which probably has to be big enough for the longest such menu. Greyed rows get a grey colour passed to `DrawCommand`. The cursor shows only when the form is active. When active, each row also registers a touch area tagged `TOUCH_LIST_SELECT | i`, so a tap can pick the row.

`UpdateLaboMenu` sets the enabled flag on each row of `qlist1_`. Rows 0 and 1 need the shown room to be idle, meaning `floor_` is null or its state is 0 with no active lab task, and they also need a part or a plane in stock. Row 4 depends only on there being fewer than three pupils, and row 5 only on there being any pupil. Other rows take the idle result. Alongside this, several data helpers that the menu builders probably call to grey rows need bodies: `GetMercenaries` (for the contract-release row), `CheckJobChange` and the next-job helpers (for 転職), `GetAirplaneMax`, and `IsBelongings`. Each of them should be checked against its callers.

Tests should pin down four behaviours: confirming a greyed row leaves the form open, a sort id pops with that id, the return key pops -1, and a dialog id pushes a form of the mapped type titled with its label. They should also check that the two tables are the same length, that style 2 fills `list2_` in order, and that the lab rows flip as the room's state, the stock and the pupil count change.